The ProSurveyView tests carry their own private helper for answering modal dialogs from a timer. It duplicates a more careful version in the MainWindowTests class, which also makes sure the dialog gets closed even if answering it fails. The ProSurveyView copy only sets a DialogResult and has no such guard. If that copy misbehaves, a test can leave a dialog open and block the test run. The tests should answer their message boxes and the tariff-save dialog the same way the main window tests do, and a fix to dialog handling should only need to be made in one place.

Right now ProSurveyViewTests has its own AnswerNextDialog. It takes a predicate and a fixed DialogResult, starts a 50 ms timer, walks Application.OpenForms for a visible modal form that matches, then stops and disposes the timer and sets that form's DialogResult. It also has its own IsMessageBox, which checks for the "MessageBoxForm" type name. MainWindowTests already has both helpers. Its AnswerNextDialog takes an Action(Of Form) instead of a DialogResult, and its comment says the dialog is closed even if the answer fails. That version is the more robust one, so keeping two copies means the weaker one drifts.

My plan is to delete the private pair here and call MainWindowTests.AnswerNextDialog and MainWindowTests.IsMessageBox directly. I could move the helpers into a new shared test-utility module instead. But MainWindowTests is already where they live. Widening them from Private to Friend is the smallest change and keeps them in the same assembly. The callers move from a DialogResult argument to a lambda that sets f.DialogResult. There are three uses. The rate edit answers a message box with Yes and frmSaveTariff with OK. The form close answers a message box with Yes.

The order of queuing matters. Two timers are queued before the tab switch. Each one waits for its own kind of dialog, so the message-box timer cannot grab frmSaveTariff by mistake. The close path still relies on the Yes answer, so the test goes on asserting that frm.IsDisposed afterwards. A separate cleanup runs in the pulse survey tests, which fold their view setup into ShowView. No new test is needed. The existing tariff-change and close tests should pass unchanged and should not hang if an answer fails.